Several named arguments in the GameHost calls no longer match the parameter names of the methods they call: the editor frame call, the layout context construction, and the console start call. The build breaks until they are updated. The calls should compile and keep their current meaning.

The parameters of `editor.Frame`, the `LayoutContext` constructor and `Console.Start` have been renamed, probably so the names say what each value actually controls. GameHost still passes `receiveInput:`, `Viewport:` and `openOnLaunch:` by name, so those calls fail to compile. The values stay the same. The editor still gets input only while the console is closed, and the layout reference is still the window size clamped to at least 1 on each axis. Lockstep still suppresses what is now called `useSavedSettings`. I keep the named arguments rather than switching to positional ones, because naming `hasInput:` and `reference:` documents the booleans and vectors at the call site.

The `Console.Start` call sits in another part of the same partial class and needs the same fix. DeveloperConsole's `scale:` argument becomes `userScale:`. I still need to search for other call sites that pass the old names. No new test is needed beyond a successful build. Existing behaviour tests around console-open input gating should still pass.